Opening internal links to a user profile or a beatmap set is broken because the link handler still refers to the profile and beatmap views by their old task-bar location, which no longer resolves. Links for "user", "beatmapset" and "set" should open those views again, as before.

The internal URL switch sends "wiki" to WikiWindow.Instance.OpenUrl. It sends "user" to ProfileView.OpenURL, blocking on the returned Task<bool> with Wait and returning Result. It sends "beatmapset" and "set" to BeatmapView.OpenUrl. Both views are named by the full path UI.Elements.TaskBar.Modules. The PelmerelNetwork and BeatmapManager modules are probably being moved out from under UI.Elements.TaskBar, so those full paths stop resolving. I plan to refer to them as Modules.PelmerelNetwork and Modules.BeatmapManager, which resolves from inside the NorlaRix.Game namespace. I still need to confirm where the module classes end up and that nothing else named Modules makes the short name ambiguous.

The routing itself stays the same. The blocking wait on the profile call also stays, and so does the default of returning false for unknown hosts. A test should pin down that user, beatmapset and set links still reach their views, and that an unknown host returns false.